The list scenes (accessory list, background change, album) build their dialogs and tutorial through helpers that belong to the home scene's file, so the home scene's dialog shapes leak into them. A change there can quietly alter the list scenes. I want the list-scene file to build these itself, with each dialog's extra pieces spelled out where it is used. Only the close button should stay shared. The scroll-list helper's name also reads as if it only made a grid, and it should say what it builds. Finally, the game should be drivable from a test with a scripted command stream, not only from standard input.

Today this file leans on SceneHome.cs for three things: HomeDialog, TutorialPrefab and CloseButton. HomeDialog takes a prefab name plus extra child names, and every caller here follows it with a separate AddComponent for the dialog script. That covers ItemConfirmDialog, LiliyaImaginedDialog, PhotoDialog and LiliyaAnnounceDialog. What kind of object HomeDialog makes for those extra names is decided inside the home file, not here. So the dialog layouts in the list scenes depend on choices made for the home scene.

I'll add a generic Dialog<T>(name) next to the other generic helpers at the top. It makes the prefab, adds T, and creates "title", "message", buttonYes, buttonNo and buttonOK. Each caller then adds its own extras explicitly. "itemIcon" and "photo" become Sprite children. The three Liliya poses become plain Child objects, since the announce dialog probably only toggles them. I'll also give this file its own TutorialPrefab that builds the "tutorial" prefab with a Tutorial component. After that, CloseButton is the only helper borrowed from SceneHome.cs, and the header comment should say exactly that.

I prefer this to keeping the params-style HomeDialog and moving it here. The variadic form hides what kind of child each extra name becomes, and it splits "make the dialog" from "attach its script" across two statements. That split invites forgetting the AddComponent. The generic parameter ties the script to the prefab in one call.

One ordering detail needs care. Dialog<T> adds the component before the children exist, whereas the old code added it after HomeDialog had built everything. If any of these dialog scripts resolves children in Awake, they would now find nothing. I need to check ItemConfirmDialog, LiliyaImaginedDialog, PhotoDialog and LiliyaAnnounceDialog for that. The extras also now come after the common children. For example, in the item-confirm prefab "count" is added before "itemIcon". That only matters if something looks children up by index. I also need to compare HomeDialog against the new helper: if it made child types, button classes or names that differ from Dialog<T>'s title/message/yes/no/ok set, the dialogs would change shape.

GridList becomes ScrollList. The helper sets up a scroll view with its UIPanel, a UIGrid, and finally the ScrollListView component, so the old name undersold it. The shop scene file uses it for ExchangeScrollItemView and ShopScrollItemView, so those two calls have to be renamed too. Since Scenes is a partial class, I need to search the other partial files for any remaining GridList or HomeDialog callers before renaming. A leftover TutorialPrefab in SceneHome.cs would clash with the new one, so that file has to drop or rename its copy.

For testing, Program.Main currently reads Console directly. I'll make Program public and move the loop into a method that takes a TextReader. Main then passes Console.In and returns 0. A test can then run a fixed script through StringReader, and the loop still skips blank and "#" lines as before. A test should open each list scene and raise each dialog: the item confirm, the food popup, the photo dialog and the album error. It should check that each dialog shows its title, message and buttons alongside its own icon, photo or pose children. It should also confirm that the accessory list's tutorial still appears and that the shop's two scroll views still lay out.